The cell-full-action control no longer builds. Its `eFullCellAction` property and its restriction handling refer to members of `OCXDefine.tagCellClsBehaviorEnum` by names the enum does not define. Several dialogs that host this control, and other controls near it, have the same problem with stale enum member names.

I want the control to use the enum's real member names so the project compiles again. Its behaviour must stay exactly as it is: each radio button maps to the same action, and overwrite is still the fallback. Users pick this setting in logging dialogs, so a wrong mapping would silently change what happens when a cell fills.

The `eFullCellAction` property reads and writes the chosen behaviour through four radio buttons.

- **Getter:** it checks `ClsAndOverWriteBtn`, `ScrollBtn`, `NewSheetBtn` and `LoopBtn` in that order and returns the matching enum member. If no button is checked, it returns overwrite.
- **Setter:** it clears the buttons, switches on the value and checks one button. Per its comment, any value outside the four known members falls back to overwrite.
- **Restriction path:** elsewhere in the control, if `ScrollBtn` or `LoopBtn` is checked, it forces the property to overwrite before the restriction takes effect.

All of these refer to `CEB_OVERWRITE`, `CEB_SCROLL`, `CEB_NEWSHEET` and `CEB_LOOP`. Those members do not exist on `tagCellClsBehaviorEnum`, whose members use the `CELLCLSBEHAVIOR_` prefix, so the control fails to compile.

I could add `CEB_*` aliases to the enum so this file stays untouched. I'd rather not. That would leave two naming schemes for the same values, and the hosting dialogs are already moving to the `CELLCLSBEHAVIOR_` names. So I'll point every reference at the real members:
- `CLSANDOVERWRITE` for the overwrite button and both fallbacks
- `SCROLL` for the scroll button
- `LOOP` for the loop button
- `RETURNSHEET` for the new-sheet button

The last pairing is the only one whose name doesn't match the button's label. I still need to check the enum's definition to confirm that `RETURNSHEET` really is the new-sheet behaviour before I rely on it. The control logic itself doesn't change: same button order, same default in the getter, same fallback in the setter, same Scroll/Loop-to-overwrite rule. The comment saying that path always reports code 0 stays as it is.

Other files need the same kind of correction. Designer code for the hosting dialogs assigns initial values with names such as `NewCellAndDelOld` and `CELLCLSBH_OVER`. Neighbouring controls also use stale names for other enums:
- the device type
- the time location
- the file-number appoint
- the alarm type
- the GP log data type
- the local `eDEVICETYPE`

Each of those has to resolve to a real member before the build is clean. Each replacement should be checked against the enum definition, not guessed from the old name.

A test should pin down the mapping so a rename can't quietly swap actions:
- setting each of the four values checks exactly the matching button, and reading the property back returns the same value;
- with no button checked, the getter returns overwrite;
- setting an unknown value leaves overwrite checked;
- when the restriction applies with scroll or loop selected, the property ends up as overwrite, while overwrite or new-sheet selections are left alone.